The controls-help and store hotkeys open their windows even while another view is up, such as the game menu, the inventory or the death window. The help and the store should open only over the bare game, the way Escape opens the game menu. Pressing the hotkey should still close either one when it is open.

Today ToggleControlsHelp closes the help if ControlsHelpController.IsShown, and otherwise always calls ShowControlsHelp. ToggleStore closes the store if StoreControllerBackingField exists and is shown, and otherwise always calls ShowStore. The open branch ignores what else is on screen, so a hotkey press can stack the help or the store over other windows. The closing help path calls SetMainViewsShown(true), and the class keeps a _mainViewsShown flag, so I'll gate the open branch on that flag instead of building a new check of which windows are up. Closing stays unconditional, so a user can always dismiss the window. ToggleStore is virtual, so overrides probably need a look to see whether they keep the same guard.

A test should check that the hotkeys do nothing while another view is up, and that a later window, such as the death window, still appears and works after the inventory, craft and chest flow. It should run in a second game within one start, because state left over from the first game could otherwise be missed. That means pulling the quit and join steps into helpers.